The native enum types (status codes, error codes, node category, kind and subtype) and the prune conversion helper sit under opaque names, so wrapper code and the error tests are hard to read or maintain. They should sit under descriptive names that map clearly to the native API, with behaviour unchanged.

Today the status enum that the tests alias as Status is reached as hhh14692.hhh5070.hhh6001. The error, node category, kind and subtype enums live beside it under similarly opaque names. Index and time arguments are narrowed through hhh16791.prune, which throws ExceptionUsage for out-of-range input such as -1 or uint.MaxValue. Nothing is functionally wrong, but the names say nothing about what they hold. I am moving the enums under hcs_CSCallback.hcs_HType with names that echo the native C types (h_status_t, h_error_t, h_node_category_t, h_node_kind_t, h_node_subtype_t). The helper becomes Conversion. I keep the member names such as hhh7197 and prune as they are, so only the containing names change.

Every reference has to move together: the exception constructors, ExceptionIxsazo's casts to the error type, the FunctionNode and IntervalDCNode/IntervalDDNode constructors and their prune calls, and the Status alias in this test file. Other files probably reference the old names too and still need a look. For the tests, I am retargeting the existing prune assertions to Conversion. They should still pin down that both -1 and uint.MaxValue throw ExceptionUsage with the hhh16342.hhh8436 message.